When a level starts while the menu camera move is still running, the camera is not snapped to its end pose and the level grids keep animating behind the in-game UI. Separately, a button held when the win box appears can skip it straight away. Both should stop happening.

In the level-start method, hideObjects runs before the LeanTween.isTweening(gameObject) check. The comment says hideObjects already cancels the tween. If so, the check can never be true there, and the snap (onUpdateTween(1.0f) plus rudeShowOffSkiping on levelsGrid and levelsGridIsle) never runs. The fix is to do the check first and call hideObjects afterwards, then update the comment to match. I am not adding a flag to remember the tween state, because reordering the calls is enough. I should check that hideObjects does not depend on the grids still being mid-animation.

In showWin, I set splashMode = true at the start. That way, input waits until winShown, the same as the splash gating probably does now, so a held button cannot dismiss the win box. The input handler and the place where winShown clears splashMode need a look to confirm this. A test should cover starting a level mid-tween and holding a button through showWin.